The guns in the game are only decoration. Picking up fire bonuses adds ammo that nothing ever spends, and the shop upgrades (more firepower, x2 damage, twin cannon, endless ammo, GodsMind) change only which gun sprite is shown. Cubes, wall blocks and the boss cannot be hurt, so the boss can never be beaten and the win screen is never reached through play. I want the player to shoot automatically while playing and alive, using ammo unless the ammo is endless. Each upgrade level should actually change the gun. Enemies should take hits and die. Killing the boss should end the run on the win screen with a sound.

Right now setup builds the player and hangs six "Gun" sprite objects off the Revolver and GodsMind parts: five under Revolver and the last under GodsMind. `GunSelector` probably shows the one that matches the shop level. None of these objects does anything. The obstacle cube, the two wall blocks and the boss are built with the "enemy" or "boss" tag and colliders, but nothing can damage them. `ControlStats.Fires` goes up when a BonusFire is picked up and is never consumed. Because of this the shop's promises have no effect and the boss, moving at velocity 8, can't be defeated.

I will put the shooting on each gun object instead of in `PlayerControls`. Each level is already a separate object, so I can give each one its own numbers when I build it in the loop. This keeps the shop's ladder readable in one place. Fire rate is 0.3 at level 0, 0.2 for levels 1 to 4 and 0.1 for GodsMind. Damage is 1 for levels 0 and 1, 2 for levels 2 to 4 and 3 at level 5. Levels 3 and up get two barrels, and levels 4 and 5 have endless ammo. Only the selected gun is active, probably, so only it updates and fires. I replace the LINQ one-liner with a plain loop because each gun now needs several fields set.

I need one bullet prefab under `prefabs`: small, sprite plus collider plus rigidbody, and moving at 30 to the right. Every gun shares it, and the gun writes the damage onto each shot it spawns, so one prefab is enough for all levels. Each enemy needs a health component. Cubes and wall blocks keep the default of 2, and the boss gets 25. A giant should take two more hits than a normal cube; code that handles giants probably sends a negative amount of damage to lower health by 2. The test expects a health of 4 once 20 gates have passed, so I still need to check that path. When the boss's health runs out it sets `ControlStats.BossDead`. I also add a sound object to `end.WinScr` so that the win screen plays a boss-dead sound when it appears.

Edge cases: a shot costs one fire per volley, not one per barrel, and the gun stops at zero fires. Shooting only happens while `IsPlaying` is true and `IsDead` is false, so menus and death screens don't spend ammo. Bullets only react to "enemy" and "boss" tags, so they pass through the gate, coins and fire pickups. A bullet that hits nothing should not live forever, so it goes away after two seconds.

Other tests are affected. `CoinsAddOneToFiveAndGo` and `FiresAddTenAmmo` should stop starting play. If play were running, the gun would start spending the ten fires and the exact count of 10 would fail. The `Play` helper should also zero the player's vertical velocity, not just gravity, so the player stays level with the cubes that tests place in front of it.

New tests should check the following. With zero fires no bullet appears. After setting 10 fires, a cube that moves into the line of fire is destroyed within a second, and roughly five to seven fires remain. After 20 gates, some enemy has health 4. With 60 gates and 100 fires, the boss is shot down within a bounded number of frames. That run should end alive on the win screen with the score text, the boss-dead sound playing, and the Reset and ToMenu buttons appearing after a short delay.